The favourite-colour panel hard-codes the slot count as the literal 10 in several places. It appears in the wrap-around when moving between slots with arrow keys, D-pad or stick, and in the loop that draws the slot boxes. The actual number of slots belongs to the favourites storage. If the two ever disagree, navigation and drawing fall out of step with what can be saved. The panel should take its slot count from the favourites storage, so there is a single source of truth and nothing changes for users today.

Right now the favourites UI moves the selection with favouriteSlot = (favouriteSlot + move + 10) % 10 for discrete presses. It uses the same expression with direction for stick repeats. DrawFavourites loops slot from 0 while slot < 10 and calls LightFavourites.TryGet for each one. So the 10 is duplicated across three spots. It is also separate from LightFavourites, which presumably already defines how many slots it stores. I'll have all three use LightFavourites.Slots so the UI follows the storage.

The "+ Slots" before the modulo keeps the wrap non-negative when stepping back from slot 0, because C# % can return negatives. The up/down moves are ±2, so this works as long as Slots is at least 2. That holds for the current count. The move and direction values are unchanged, so the repeat timing (0.4 s for a new direction, 0.18 s after that) is unaffected. I'll reword the comment to say "Slots" and keep the worked example with 10.

Some things stay literal. The layout still assumes two columns of 125 px with rows every 64 px, and the "10 slots saved with your character" label is still hard-coded. Those would need attention if the count really changed. I'm not making that a goal now, but I should check that LightFavourites.Slots exists and is accessible, and that it equals 10. A test should check three things: wrapping from 0 backward by 1 and by 2 lands on Slots−1 and Slots−2; stepping forward from the last slot returns to 0; and the draw loop visits exactly Slots entries.